The gem-slot lookup in HKItemDefine switches on equipment_position using bare numbers from 1 to 11. This makes it hard to tell which gems belong to which equipment slot, and easy to break if positions change. Make the mapping readable as slot names while keeping the gem assignments exactly as they are.

The method builds a list of two gem names by switching on equipment_position. Positions 1, 8 and 9 get gemNames[1] and [2]. Positions 2 and 3 get [5] and [6]. Positions 4, 5 and 11 get [3] and [4]. Positions 6, 7 and 10 get [7] and [8]. Nothing in the switch says which slot each number is. The ItemPostion enum already names these slots (WEAPON, CHEST_ARMOR, HEAD, FASHION_COAT and others), so I can use those names as case labels with an (int) cast, because equipment_position is an int. That is better than adding comments or a second set of constants, because the enum is what the rest of the code probably uses.

The risk is that an enum value does not match the number it replaces. Before switching, I need to check in ItemPostion that WEAPON=1, CHEST_ARMOR=2, WAIST=3, LEGS_ARMOR=4, BRACER=5, HEAD=6, AMULET=7, FINGER=8, FASHION_WEAPON=9, FASHION_COAT=10 and FASHION_WING=11. Positions outside these cases should behave exactly as they do now. A test should call the method for positions 1 through 11 and confirm each returns the same gem pair as before.